Training runs on a worker thread, and that thread sets the training dialog's progress bar, button captions, time box and OK button directly. WinForms does not allow cross-thread control access. It can throw, or it can leave the dialog in a corrupt state. Every change to those controls during and after training should happen on the UI thread, with the same visible behaviour as before. Closing the dialog while training is paused also has to work: it should stop the paused training instead of failing.

Today ThreadTask, InitLearn and the per-pattern loop run on the thread started by the Train button. They write straight to progressBar1 (Minimum, Value, Step, Maximum, PerformStep), btnTrain.Text, tbTime.Text and btnOK.Enabled. That is the cause of the problem. The learning work itself touches no controls, so only these writes need to move. I'll wrap each one in BeginInvoke with a MethodInvoker so it is marshalled to the form's thread. I'm choosing BeginInvoke over Invoke on purpose. A synchronous Invoke would block the worker whenever the UI thread is busy, and it can deadlock if the UI thread is waiting on the worker, for example during a Join or an abort. Values the delegates need, such as the StopTimer result and the computed maximum, are captured into locals on the worker first. That way the UI delegate reads no state the worker might still change. BeginInvoke queues in order, so the progress steps and the final "Train" reset still arrive in sequence.

The shutdown path has a related issue. When the caption reads "Continue", the thread is suspended, and Abort on a suspended thread fails. I'll Resume it first, keyed off btnTrain.Text since that is the pause state the form already keeps. The catch is that the caption is now updated asynchronously. I need to check that the Pause/Continue caption is still set synchronously in the button handler. It probably is, because that runs on the UI thread.

The queued updates are only applied once the message loop pumps. A test that joins the thread has to call DoEvents before it reads tbTime. The test should also hook TextChanged on btnTrain and tbTime, and assert that no event fires off the UI thread.